Collaboration discovery, the saved server notification settings and log forwarding in the services layer each have a problem. Collaboration folders are located by building paths with hard-coded backslashes, which breaks on any platform that doesn't use them. Updating server info copies the Email value into NotificationOriginator, so an administrator's chosen originator is silently discarded. The IInfoServices log entry points hand the adapter's LogEntryType straight to the log manager, which now works in terms of the diagnostics LogLevel. I want portable paths, the originator saved as entered, and adapter log calls reaching the logger with the right level.

Right now collaboration discovery builds the expected execution file name by joining collaborationRootPath, a literal backslash and the folder name plus ".xml". A folder such as "Orders" is expected to hold "Orders\Orders.xml". The same backslash habit shows up in the core defaults, where ConfigurationRootPath and the external log Url are written as relative Windows paths. I am switching all of these to Path.Combine. The existing comment stays valid: a folder still counts only if it holds an XML file named after itself. A caveat is that if collaborationRootPath ever ends in a separator, Path.Combine won't double it, which is a small improvement rather than a risk.

The server info update is a plain copying mistake. Every field comes from its own counterpart on updatedServerInfo except NotificationOriginator, which reads updatedServerInfo.Email. The comment above it describes this as if it were intended, but it leaves no way to set an originator separate from the Email value. I will assign it from updatedServerInfo.NotificationOriginator and drop that comment. Callers that left the originator empty while relying on it being filled from Email will now save an empty value. That probably needs a look wherever the notification sender is read.

The logging part is the broadest. The log manager's Append overloads, and the AppendLogEntry helpers in the other services, take a LogLevel rather than the adapter's LogEntryType. I cast explicitly in each IInfoServices implementation instead of adding new overloads to the log manager. That keeps the adapter-facing interface unchanged and puts the conversion at the boundary. The cast is only correct if the numeric values of LogEntryType line up with LogLevel, and I still need to check both enums. A mismatch would quietly log at the wrong severity, not fail to compile.

The other service classes need the same cast, and some need a using for LANSANIA.Diagnostics.Logging, while now-unused usings come out. Tests should cover three things. Discovery should pick up a folder holding its own-named XML and skip one without it. An update should store a NotificationOriginator that differs from Email. Each LogEntryType value should map to the intended LogLevel.